The library's shared helper class, which holds the memory allocation routines, the format initialisers and the serial port functions behind AccessControl, AccessStatus, AccessFormat and the parameter classes, is called Module1. That name says nothing about what the class does, and because the class is public it also appears to anyone using the assembly. Please give it a clear, conventional name for a class that holds low-level native-style helpers, and update every caller in the library. Behaviour must not change: allocation, freeing, port open, close, read, write and status calls should work exactly as they do now.

Today every wrapper in the namespace reaches its unmanaged-style buffers and port routines through static calls on Module1. AccessControl allocates wrbuf and rdbuf at 128 bytes and stbuf at 16 through Module1.malloc, calls Module1.EacsInitPort, and sends Open, Close, Write, Read, PurgeTx, PurgeRx, GetStatus and IsOpen through Module1.Eacs* functions. The format and parameter classes do the same for their own blocks and init routines. The class is declared as a public static partial class in at least two places: one part holds malloc and free next to the EACS_PARA_STATUS struct, and another part holds the SerialPort array and the port functions. The name is opaque, and it is public.

I'm renaming the class to NativeMethods. That is the usual .NET name for a static class that wraps pointer-level or platform-style operations, and it matches what these members look like to callers: raw malloc and free, plus C-style Eacs* and Efmt* entry points that return integer status codes. The port part is probably implemented in managed code on top of SerialPort rather than through P/Invoke, but the calling style is still native-like, so the name fits how the class is used. I'm not splitting the class into a memory class and a port class, even though it already falls into those two halves. That would mean picking two names, moving members between them and touching every call site twice, and a plain rename gets the readability benefit with the least churn.

The rename has to happen in both partial declarations at once. If only one is renamed, the compiler sees two separate classes, and half the calls stop resolving. After that I update every call site: AccessControl in both of its partial files, AccessStatus, AccessFormat with both constructors, ControlParameter, ConfigParameter, DataFormat, CommunicationFormat and TestItem. Any code outside the library that names Module1 directly will break, and because the class is public I still need to check whether consumers or tools refer to it, including through reflection or strings.

While I'm at those lines I'm also dropping the explicit (void*) casts on the free calls. C# converts any pointer type to void* implicitly. CommunicationFormat already passes this.cfmt to free with no cast, so the calls in AccessControl, AccessStatus, AccessFormat, ControlParameter, ConfigParameter and DataFormat can do the same. The casts on malloc's result stay, because going from void* to a typed pointer has to be explicit.

None of the ownership logic changes. In AccessControl, m_Free still closes pindex, frees the three buffers and sets them to null. The constructor still calls m_Free on the rdbuf and stbuf failure paths before throwing. The is_malloc guards in the other classes still stop a second free from Dispose or the finalizer. AccessFormat's second constructor, which takes a caller's buffer, still runs init without taking ownership. I'm keeping the edit strictly mechanical so none of these paths shift.

For verification, the main check is that the whole solution builds with no remaining references to Module1. Beyond that, a test should create and dispose AccessControl, AccessStatus, AccessFormat, DataFormat, ConfigParameter, ControlParameter and CommunicationFormat, including disposing twice, to confirm nothing is freed twice. It should also check that IsOpen is false on a fresh AccessControl and that closing a port that was never opened behaves as it did before, so that the port functions still resolve to the same implementation.